The grab-and-release code in FireworksMania.Interactions packs two foreach loops onto single lines, one of which also carries an inline if with no braces. These loops capture and restore each child object's layer. They are hard to read and step through, and they do not match the braced style used elsewhere. Reformat them for clarity without changing behaviour.

When an object is grabbed, the code stores `_grabbedRigidbodyOriginalLayerMaskInteger` and clears `_grabbedRigidbodyOriginalLayers`. It then walks every Transform from `GetComponentsInChildren<Transform>(true)`, inactive ones included, and records each gameObject's layer in that dictionary. On release, `SetLayerRecursively` first puts the whole hierarchy back to the root's layer. Then each recorded child gets its own layer back, skipping any key that is null because the object was destroyed while held. Both loops sit on one line each. The release loop hides its null guard as an unbraced inline if, which is easy to misread and awkward to set a breakpoint on.

I am only giving these loops braces and putting their bodies and the null check on their own lines. I am not folding the restore logic into `SetLayerRecursively` or changing the order of calls, because this is a readability change and the behaviour has to stay exactly the same. The null-key skip in particular must keep working. No other code needs to change. Any existing grab/release test should still pass, confirming that children keep their original layers after release.